Several problems turn up when optimizing and saving studies. A compound name containing an apostrophe breaks the compound lookups and the save. An error during background optimization can bring down the application instead of being reported as a failed study. Status notification fails when nobody is subscribed. Invalid transitions queued for deletion sometimes record values from the wrong row. Saving a project sometimes matches or duplicates the wrong project row and inserts the wrong set of adducts. Names with quotes should work, optimization failures should be reported as a study error, and the saved project data should be correct.

When invalid transitions are collected for deletion, the loop walks `outIndex` over `dvOutput` but copies the column values from `dtTransitionsFromDb.Rows[outIndex]`. A view's positions do not match the underlying table's row positions once a filter or sort is applied, so `drInvalidTransToDelete` can end up holding another transition's data. I'll read from `dvOutput[outIndex][colName]` so the copied values come from the row that was actually judged invalid.

The compound lookups build `RowFilter` strings by inserting `compName` or `invalidCompName` directly between single quotes. A name such as an apostrophe-containing chemical name either throws a filter syntax error or matches the wrong rows. I'll pass each of these compound values through `EscapeFilterValue`, which has to double embedded single quotes. I still need to check whether that helper already exists in the class and add it if not. This affects the compound-ID assignment before optimization, the invalid-transition revalidation against `dvMethod` and `dvCompResults`, and the compound check during save. I'm keeping the filter approach rather than switching to LINQ queries because the surrounding code relies on these filtered views for `AddNew` and indexing.

The optimization runs on a plain `Thread` whose delegate calls `StartOptimiztion` with no protection. An exception escaping a worker thread ends the process. I'll catch it inside the delegate and report it through `RaiseEvent("StudyOperationEnded", "Error", message)`, so listeners see an ended study with an error, the same channel a normal finish uses. Relatedly, `NotifyChanged` is invoked directly. With no subscribers that throws a null reference, which the surrounding catch then treats as a failure. I'll copy the delegate to a local and invoke it only if it is non-null. That also avoids the race where a subscriber detaches between the check and the call.

In the project save, the lookup filter compares the project type column with `pProjectInfo.ProjectType`. The code that follows works with `sProjType`, which is probably the string form actually stored in the column. Using the raw property can fail to match, so a duplicate project row gets added. I'll filter on `sProjType` so the lookup and the stored value agree.

The adduct logic is inverted. It starts with empty insert lists and adds database adducts that the project does not contain. That re-inserts existing adducts and never inserts the user's new ones. The intent in the comment is to insert the project's adducts that the database lacks. So I'll seed `lstInsertPositiveAdducts` and `lstInsertNegativeAdducts` from `pProjectInfo.PositiveAdducts` and `NegativeAdducts`, and remove each name that already appears in `dvAdductsResults`. `RemoveAll` handles a project list that happens to contain the same adduct twice. The ID maps keep being filled from every database row, as before.

Tests should cover a compound named with an apostrophe going through ID assignment, revalidation and save without a filter exception and matching the right row. A sorted or filtered `dvOutput` should be checked so that the deletion row carries the invalid transition's own values. A `StartOptimiztion` failure should produce one error `StudyOperationEnded` event and no crash. Notifying with no subscribers should not error. Saving a project twice should not create a second project row. A mix of new and existing adducts should insert only the new ones, once each.